The gamma ramp setup and the colour-temperature-to-RGB conversion in GammaController have small readability problems. There is a cast that does nothing, and some variables are assigned a throwaway intermediate value and then overwritten on the next line. The code should say the same thing more directly, and behaviour should stay exactly the same, so later changes to the math are easier to review.

In the ramp loop, `(double)i / 255.0` casts `i` to double, but dividing by the double literal already promotes it, so the cast can go and the result is unchanged. In the colour-temperature conversion, `g`, `b` and `r` are first set to `t`, `t - 10` or `t - 60`. Each is then reassigned to a log or power expression of itself. I can inline those inputs straight into `Math.Log` and `Math.Pow` and keep the same branches: `t <= 66`, `t <= 19`, and the `t > 0` guard on green. That way each variable is assigned once and its value reads as a single formula.

Edge cases: for green the guard now tests `t > 0` rather than the old intermediate `g > 0`, and since `g` was just `t`, that is equivalent. `Math.Log(t - 10)` only runs when `t > 19`, so its argument stays positive as before. Any clamping of r, g and b to 0–255 happens after this block and is untouched. A test should compare RGB output at temperatures on both sides of 19 and 66, plus a few ramp entries, against values captured from the current code.